Many forms in dnView build their controls with names the shared control model does not know. They set things like PropertyName, Label, Header, Tooltip, Col, ColSpan, SubControls, wReadOnly or Inhalt, and they pass a label, a combo box item source or lookup column names to the constructor. None of this compiles today. These forms should build unchanged, and each name should land on the existing member it means, such as Caption, Description, Column or Controls. The model's XML format must not change, because saved layouts have to keep loading exactly as they do now.

The control model has one long constructor with optional parameters. It copies many arguments onto its members only when they are given: the tooltip text into Description, buttonCommandParameter into CommandParameter, isOnlyReadonly into IsDisabled, and so on. The dnView forms were written against other names for the same ideas, so their initialisers and named arguments fail to compile. Most of these names are plain synonyms. Label, Header and CaptionEnabled all mean Caption. Tooltip means Description. SelectedValue and Inhalt mean DefaultValue. Col and ColSpan mean Column and ColumnSpan. LinkedWith means TargetName, and wReadOnly means IsDisabled.

Editing every form is the obvious alternative, but there are many of them, and the same approach is already being taken for TableColumnModel, the style enums and the subform control model. So I add pass-through properties, each reading and writing the real member. Every one gets [XmlIgnore], because the serializer would otherwise write Caption three more times and could read conflicting values back. Two names, LinkedId and wErlaubt, have no counterpart in this model, so they become plain auto-properties. They are also ignored by XML, which means the model keeps no value for them across a save. On the constructor side, I add label, comboBoxItemsSource and columnNamesToLookup at the end of the parameter list, so existing positional calls do not shift. They map to Caption, ListValues and ReferenceTableName.

There are some edge cases to watch. An empty label is skipped, so an existing caption is not overwritten. A null lookup string leaves ReferenceTableName alone, but an empty lookup string still sets it. Tag also reads and writes ReferenceTableName, so a form setting Tag and one passing columnNamesToLookup affect the same member. Several aliases now share one backing value: setting Header after Label replaces Label. The buttonCommand argument is now copied into CommandParameter after buttonCommandParameter is applied, so when a form passes both, buttonCommand's value ends up in CommandParameter. I need to check the callers to see whether that ordering is right.

Tests should cover three things. First, each alias round-trips to its member; for example, setting Col changes Column, and setting SubControls replaces Controls. Second, serialising a model still emits only the original element names. Third, the new constructor arguments fill Caption, ListValues and ReferenceTableName, including the empty-string cases. The dnView forms themselves still need a compile check once the other models and enums gain their names.